The TopCon device broker no longer compiles cleanly against the broker base class it overrides. Its tuple-returning overrides, covering the licence option checks, active-interface queries, error and warning flags, system state, residual voltage, measurement flags, device role, name, product type and local-control check, declare their results with element names. Those names now clash with what the inherited members declare. The broker's return signatures need to line up with the base class again so the project builds. The values returned and their order must not change, because callers rely on "success first, value second".

Every tuple-returning override in this broker spells out element names in its return type: (bool success, bool valid) for the licence checks, (bool success, bool owns) for the active-interface ownership calls, and named pairs such as (bool success, SystemModel.G5SystemState state) or (bool success, string deviceNname) for the state and identity queries. The bodies build their results from local variables such as success, valid, owns, mode, info and list, or return a tuple literal directly, as IsLocalControlled does with the connection result and LocalControlled. Nothing in the bodies depends on the names in the return type.

The likely cause is C#'s rule that an override cannot change tuple element names from the member it overrides. If the abstract broker declares these members with unnamed tuples, or with names that differ from these, every one of these overrides fails to compile. Each member carries its own names, and one even has the odd spelling deviceNname, so the base probably standardised on plain positional tuples. The fix that follows from that is to drop the names here and declare (bool, bool), (bool, SystemModel.ActiveInterfaceAccessMode), (bool, ActiveInterfaceInfo), (bool, List<ActiveInterfaceInfo>), (bool, float), (bool, G5ProductTypeEnum) and the rest, so they match the base exactly.

The other option would be to put the names back on the base class. I won't do that here. The names vary from member to member (flag, owns, valid, enabled, measureActive, voltageOn, locallyControlled), and the base is shared with other brokers. Positional tuples keep the contract at "first item is success" and avoid a naming agreement across every implementation. The XML comments already describe results positionally, for example "(false, false)" and "(false, empty string)", so they stay accurate without edits.

Callers are the main edge case. Anything that reads results through the base type already sees whatever names the base declares, so it is unaffected. Code that holds this concrete broker and reads result.success or result.valid would lose those names and fail to build. That usage still needs a look across the solution. Deconstruction into locals works the same either way. Item order and types stay exactly as they are, so callers that check success before trusting the value are still correct. That check matters because several fallbacks are also real values: AccessMode_NotSet, AppContinue, Unknown, 0, Primary and Vsys.

Other brokers that override the same members probably need the same treatment if they also carry differing names, and so do test doubles that subclass the base broker. The bodies here need no change, because the local variable names are independent of the return signature. The unrelated frequency and user-level edits elsewhere in the same batch don't touch this file.

A test should establish that the project compiles with this broker as a valid override of the base. It should also confirm that behaviour is unchanged through the base type: a disconnected broker returns (false, false) from the licence checks and OwnsActiveInterface, and a null list from GetConnectedInterfaces with success false. GetErrorStatus and GetWarningStatus return failure when TopConSystemState is null. IsLocalControlled returns the connection state paired with the stored LocalControlled flag. Asserting on Item1 and Item2, or on deconstructed values, keeps the tests independent of element names.